When the encoder fails partway through writing several outputs, the cleanup disposes every output, including ones already passed to the next handler. Pooled buffers still in use downstream get returned early or disposed twice. Only outputs not yet handed on should be disposed.

At present each entry of the output list is passed to context.WriteAsync in list order, and the tasks are combined with Task.WhenAll. If a write fails synchronously with an EncoderException, the catch block calls DisposeOutputs(msg), which disposes everything made so far. That includes outputs whose ownership has already passed downstream. Their pooled buffers can then be returned while still in use, or disposed twice.

I'd rather not track a "handed on" index separately. Instead I'll null out each list slot right after handing it to WriteAsync, so the list itself records what the encoder still owns. DisposeOutputs probably needs a look to confirm it skips null entries, and any other reader of the list after the loop should be checked the same way. I'll also update both comments to state the new ownership rule. A test should use a context whose second WriteAsync throws synchronously. It should assert that the first output is not disposed, the later ones are, and the returned task is faulted.